The inventory replication jobs each hard-code 500 as the batch-loop failsafe limit. The same literal is repeated in every loop condition and every check after the loop. I want the limit defined once and shared, so it stays consistent and can be tuned in one place without hunting through every job.

Today the Gs1BarcodeMask job loops while recordsRemaining > 0 and cnt < 500. After the loop it throws InventoryException with CounterException when records remain and cnt is not below 500. The other replication jobs repeat the same pattern with cnt, retryCounter, retryCount or repeat, and their error codes are CounterException, ReplicationFailedUnknown and EndlessRepeatInReplication. Nothing ties these limits together. A change to one could easily miss the others, and the loop bound could drift from the post-loop check.

I'll replace the literal in both places with a shared constant, FAILSAFE_LOOP_ITERATIONS. It probably lives in the common base class so every job sees it, and that still needs a check. The comparison logic stays exactly as it is: `!(cnt < …)` here and in the other cnt jobs, and `>= …` elsewhere. Comments and inline notes that still say 500 are then only right while the constant equals 500, so the constant has to keep that value. A test should run a job whose source never reports zero remaining and confirm it stops after the limit and throws the expected error code.